When I tick or untick an option's checkbox in the mod options list, the option snaps straight back to its default, so my choice never sticks. Toggling should keep the new value and update the rows, summary, tabs and HUD preview to match.

Both checkbox handlers, the click one and OnOptionCheckboxChecked, call ResetOption(row.Option) once GetRowModel finds the row. The two-way binding has already written the user's new value by the time these run, so the reset throws it away. Explicit resets already go through OnResetSingleOption, so the checkbox handlers have no reason to reset anything.

I can't just drop the handlers, because the rest of the page still needs refreshing. In the click handler I record the clicked row's option as the current option in wT7NYG_DTe. Then I call EtRUKnZ9(BbNbbj, true) for the current mod and pTt0gw() to redraw the rows, summary, tabs and HUD preview. The names are unclear, so I'll check that these calls do what I expect. I keep e.Handled = true so the click still doesn't bubble to ancestor handlers. In the Checked handler only the EtRUKnZ9 refresh is needed. A test should show that toggling keeps the new value and updates the summary, and that the explicit reset button still restores the default.